BrilaVex fails to read its version from the machine registry for users without admin rights. When the main form's constructor fails, the app continues with a half-built window. Standard users should get the version check, and a failed start should say why and close.

The method that reads Constants.REG_VERSION opens HKLM\SOFTWARE and then the BrilaVex subkey with write access. Writable access under LocalMachine usually needs elevation, so for a standard user the open probably throws, and the version is never read. This code only reads a value, so I'll open both keys read-only. The existing null check on the BrilaVex key still covers a missing install key. I still need to check whether anything later in that method writes through these handles, because a write on a read-only key would throw.

The MainForm constructor's catch logs the message and any inner exception, then returns as if the form were usable. Rather than trying to patch up partial state, I'll show a MessageBox with ex.Message and call System.Environment.Exit(0) after logging. A test should cover a non-admin run that reads the version and a forced constructor failure that shows the dialog and ends the process.